The UI test that pushes a clip's play button is weaker than it looks. It pushes the clip of the launcher's first scene, and the composition plays the first scene anyway when it starts. Its only guard is that the editor's scene rows happen to launch another scene first. If that behaviour changes, the test could pass without the push doing anything. The test should use a clip that nothing else would play, so a passing run proves that the push on the button is what made that clip play.

The test `APushOnAClipsButton_MakesTheCompositionPlayTheClip` builds a one-track launcher with two scenes. Calm's clip sets the level to 1 and Storm's sets it to 9. It opens the editor and asserts the level is not 1. Then it sends a `PushLeftGesture_C` push onto the play button of Calm's clip, the second child of the clip's interaction object, runs a frame, and expects the level to be 1.

The trouble is which clip it pushes. As I understand the launcher, the first scene is what plays at the start. Once the editor's scene rows are up, they launch their scenes in turn and the last one wins, so with two scenes the state before the push is Storm. The precondition passes only because of that second behaviour. The clip under test is still the one the composition already starts on. If the scene rows stop launching, or launch in a different order, the level could already be 1 before the push, and the test would no longer separate "the push worked" from "nothing happened". Pushing Storm's clip instead would be no better, because it is exactly what the rows leave playing.

The cleanest fix is a third scene, Night, whose clip sets the level to 5, placed after Storm. Then I push Storm's clip, the middle one. It is neither the first scene nor the last one the rows launch, so whichever of those two behaviours shapes the state before the push, the level is not 9. After the push it should be 9. I would rather do this than drop or change the rows' launching in the test: the test should exercise the editor as it really comes up, not a trimmed version of it.

Carrying this through means creating Night with its own id from `GetID_`, and keeping a handle on Storm's clip instead of Calm's so its id can be read through `IIDProvider_I`. The Calm and Night clips can be built inline in the `AddItem` chain. The track gets three clips and `SetScenes` gets all three scenes in order. Storm's id then indexes `clipUIs`. Each clip needs a distinct node name for its own node and its settings node, so Night's clip gets "C". The comment at the top should say why Storm is the one pushed, so nobody later "simplifies" it back to the first clip.

What the test should pin down is a before-and-after on a value that only the push can produce. Before the push the level is not 9, and after one push and one frame it is exactly 9. The values 1, 9 and 5 are all distinct, so whichever scene is playing beforehand cannot be confused with the target. The rest of the test stays as it is: no leftover gesture in the `Assert.Empty(left)` check, and the layer and window disposed at the end.